The PsicologosController returns literal 503 codes when the email verification code cannot be sent, both in centralized registration and after a send failure. Other parts of the codebase are dropping magic values for named ones. These responses should read the same way, with behaviour unchanged.

In the action that sends the email verification code, two places write the status as a bare integer. When licencas.CadastroCentralizado is set and CodigoEmailCentralAsync comes back not valid, it returns StatusCode(503, ...) with the central message. When the local send throws InvalidOperationException or HttpRequestException, it removes the cached code and returns StatusCode(503, ...) with "Não foi possível enviar o código agora." Nothing is broken. The literal just hides intent and doesn't match the cleanup elsewhere, where a middleware now uses StatusCodes.Status403Forbidden instead of 403.

I'll use StatusCodes.Status503ServiceUnavailable in both spots. I'm not adding a local constant because the framework's named constant already exists, and it's the one the other cleanup uses. The value stays 503, and the body shapes stay the same: the `erro` objects, and the success Json with Guid.Empty. Tests that assert a 503 and the `erro` payload on both failure paths should pass unchanged. That is the check worth keeping.